The test harness that closes modal windows can only give each window a DialogResult. A Save or Open file dialog then closes without any file name, so tests cannot drive the Form1 buttons that save the timetable or print data. Tests need to supply the file name a person would type, and have the dialog accept it.

Right now the Dialogs timer goes through Application.OpenForms. For each modal form it records the caption and sets DialogResult from the queued answers, or OK once the queue runs out. That is enough for message boxes. A file dialog closed this way never gets a name from us, so the code that depends on a chosen path, such as Button6/Button31 writing into Backup or ExcelCVSdata, can't be exercised properly. I'll add a public queue of file names that tests fill before the dialog opens, for example through a fixture helper like Answering(name).

When a modal form has an editable ComboBox (DropDownStyle DropDown) and a name is waiting in the queue, I'll put the full path (Path.GetFullPath) into the box's text and click its Save or Open button. Clicking that button goes through the dialog's own accept path instead of just forcing DialogResult. Every other window keeps the old behaviour. Two edge cases need care: a dialog with no queued name still gets its answer or OK, and a relative name must resolve against the current directory. A test should check that the file shows up at the path that was given.